When I throw food in the dust bin, the loss comes only out of coins. If the loss is bigger than my coins but smaller than coins plus tips, coins go negative. Once coins are at zero or below, binning costs nothing, even with tips left. The loss should take coins first, then tips.

In the dust-bin branch, `gold` is a loss. Right now nothing happens while `levelCoin <= 0`. If coin is positive and the loss is at least `levelCoin + levelBonus`, both drop to 0. Otherwise the whole loss is subtracted from `levelCoin` alone. So a loss between coin and coin plus bonus pushes coin below zero while bonus stays untouched. After that, every later loss is ignored even though bonus is still there. The guard looks at the wrong quantity. It should check the combined total, not coin alone.

My fix changes the skip condition to `(levelCoin + levelBonus) <= 0`. The clear-both branch no longer needs its `levelCoin > 0` test. In the remaining case I subtract from coin first; if coin goes negative, that shortfall comes out of bonus and coin resets to 0. That keeps both values from going below zero without changing the wipe-out case. I could have clamped coin at zero, but that would drop part of the loss.

The comment above the branch should describe the new order. A test should bin a dish that empties the coins but leaves some tips. It should then check the earned total, bin one more item, and confirm that item's cost comes out of the tips.